The enabled switch in the traffic-management (NBM) process configuration does not reach the adapter. When a user ticks or unticks "enabled" together with their process priorities, the choice is stored only in the pre-defined process list string. The bandwidth settings pushed to the adapter keep their own enabled value. So turning traffic management on in the process configuration can leave the adapter disabled, and turning it off can leave it running. The enabled state the configuration reads and saves should be the same one the adapter gets, so that the user's choice takes effect.

Today NBMConfiguration keeps its own enabled bit. UpdateConfigList splits the NBMPreDefConfig string on ';' and treats the first entry as the flag: it is enabled unless that entry is exactly "0", and an empty list also counts as enabled. It then parses name=priority pairs starting at index 1. SaveConfigPriority writes "1" or "0" first, then the pairs. The value the adapter actually receives is TrfMgmtEnabled in the BandwidthConfig held by NBMOptions, and nothing links the two. That explains the mismatch.

I could copy the flag into the bandwidth config when SetTrfMgmtConfig runs, but that still leaves two stored values that can drift apart. Instead I'll make the bandwidth config the only source of the flag. UpdateConfigList opens NBMOptions for m_strAdaptor, calls GetCtrlSettings, and reports TrfMgmtEnabled != 0. SaveConfigPriority reads the current settings, changes only TrfMgmtEnabled, and saves them back. That keeps DownlinkBandwidth and the other fields as they were. The pre-defined string becomes pure name=priority pairs, so parsing starts at index 0 and the summary comment needs updating.

One edge case is stored strings in the old format. A leading "1" or "0" with no '=' is probably dropped by the existing separator check, but I still need to confirm that. Another is that an empty configuration no longer defaults to enabled; it now follows whatever the bandwidth config says.

The tests should cover three things. After saving with the flag off, the bandwidth config reads TrfMgmtEnabled 0. If the bandwidth config starts disabled, saving with the flag on and calling SetTrfMgmtConfig puts 1 in the first word of OID_TRF_MGMT_CONFIG while the downlink bandwidth of 900 stays unchanged. Saving with the flag off again puts 0 back in that word.